When a line of the control file is parsed, the CdARR acts it carries are dropped. The resulting object only has the fixed fields and the line number. The diagnosis and act counts are read and then ignored. The parsed record should include its list of CdARR acts so that later controls can use them.

Right now the parse method reads nbDiag and nbCdArr from their fixed positions through Utils.SafeConvert, but it never uses either value. The object initializer only fills fields such as the UM dates and the entry and exit movements, and sets _ligne. The CdARR block comes after the fixed part and after the diagnoses. That puts its start at iTAILLE_FIXE plus nbDiag times iTAILLE_INFOSDIAG, and its length is nbCdArr times iTAILLE_INFOSCDARR. I'll take that substring and pass it, with the per-act width, to an InfosCdArr.Parse. The result goes into _lCdArr, and I'll update the comment so it stops claiming the counts are unused.

There is an edge case to watch. If a count field is not numeric, SafeConvert returns 99 or 999. The offset or length then runs past the end of the line, and Substring throws. The surrounding try will presumably catch that, but the handler still needs a look. A test should parse a line with several diagnoses and acts and check the act list.